When editing a family from the browser fails, the error handler in both edit paths, and the matching handler in the other forms file, can try to close the opened family document more than once. That happens when a document was opened and the family reports itself as both not editable and in-place. The second close probably throws inside the handler and can hide the real error message from the user. The wanted result is simple: any family document opened during the attempt is closed exactly once, and the user still sees the same warnings followed by the original error message.

In the catch block that follows the edit attempt, closing the document is spread over three places. The non-editable branch shows its warning and closes `doc` if it is set. The in-place branch does the same. A final check closes `doc` when it is set and the family is editable and not in-place. These conditions overlap. When `fs.Family.IsEditable` is false and `fs.Family.IsInPlace` is true, both branches call `doc.Close(false)` on the same document. A second close on an already closed document probably throws. That exception would escape the handler before `error.Message` is shown. Even where this never happens, three copies of one close decision is hard to reason about.

As I understand the API, `EditFamily` throws for non-editable and in-place families, so in those cases `doc` should still be null by the time the handler runs. Its value then says on its own whether cleanup is needed, and the family flags don't need to take part in that decision. I'll take the close calls out of both warning branches and keep a single `if (doc != null) doc.Close(false)` after them. I'll also add a short comment saying why the flags no longer gate the close. I considered keeping the per-branch closes and guarding the second one, but that keeps the scattered logic and still depends on the order of the branches.

The warnings themselves stay as they are. Each branch still shows its localized message, and the final box with `error.Message` still follows. The same pattern appears in a second edit path in this file and in the other forms file, where the variable is `oDocumentOpened`. All three need the same treatment so they behave alike.

To test this, a failure raised after `EditFamily` has returned a document should close that document exactly once and then show the error message. A failure inside `EditFamily` should leave `doc` null, show the relevant warnings, call no close at all, and still show the error. It's also worth covering a family that reports both flags, to confirm that no second close happens and that the final message box appears.